Three test classes each build their own Web API request for a one-item outward batch, and the copies have started to drift. The outward file tests, the test that needs an outward trace number with a sender mail address, and the foreign-currency tests all repeat the same long JSON string with small variations. I want a single shared way to create such a batch that lets a test choose the currency, the amount and the sender's mail address. Then the other classes can use it instead of their copies, and a future change to the request shape only has to be made once.

Right now `ApiJson` in `OutwardFileTests` builds the CreateItems request with the receiver name, the validate-only flag, the routing number, the checker credentials, the service class and the transaction code as parameters. The currency is fixed at BDT, the amount at 321.50 and the sender email is empty. `ApiBatch` is private, passes only the receiver, side and code, and pulls the BatchId out of the response. Because of that, the currency tests keep their own `ApiBatch(currency, amount, receiver)`, and `OutwardItem` elsewhere hand-builds the same JSON with `senderEmail` set to originator@localhost.

The fix is to give `ApiJson` three more optional parameters: `currency`, `amount` and `senderEmail`. Their defaults are the current literals, so every existing caller gets the same request body as before. `ApiBatch` passes them through by name and becomes internal so the other test classes can call it as `OutwardFileTests.ApiBatch`. Other classes already reach into `OutwardFileTests` for `Acknowledge`, `GenerateAndSend` and `ParseAcks`, so extending the existing helper fits better than adding a new shared builder class. Appending optional parameters at the end also leaves the existing positional and named calls untouched.

There are edge cases in the consolidation. The removed copies did not match the shared JSON exactly. The currency copy sent an empty `recEmail` and `ftNo` FT1, and `OutwardItem` sent payer@localhost as `recEmail`. The shared helper always sends debtor@localhost and FTAPI0001. I need to check that no assertion in those tests depends on the receiver mail or the FT number; I think none do. `OutwardItem` also posted through `new Browser().PageMethod` directly, while `ApiBatch` goes through `Api`, which I believe does the same call.

In the other files, `OutwardItem` becomes a one-line call with the receiver, side, code and `senderEmail`. The currency tests drop their private `ApiBatch`, and `FinalisedBatch` and the unsent-USD call use the shared helper with named `currency` and `amount`. The existing tests are the check: the USD finalised and unsent batches should still come out with the right currency and amount, and the mail test should still see the originator address on its trace number.